The list-item marker drawing class has an opaque name, `z8yZ`, so code in the content generator that creates or detects list marks is hard to read and maintain. Give it a descriptive name that says what it is, with no change to behaviour.

Right now the content generator builds a `z8yZ` whenever it lays out a list mark. It passes the mark's data, `X5kcq()` and `Xgkcq()`. Later, when it appends text, it checks that the previous run is not a `z8yZ` before merging the new text into it. That check matters: a list mark must never absorb the paragraph text that follows it. The class itself is documented as a right-aligned number or bullet in a fixed-width gutter. Nothing about the name `z8yZ` says any of that, and why it is named that way is unclear.

I'm choosing a plain rename to `ListMarkText` over adding a comment or a wrapper. Every use site then reads clearly, and behaviour does not move at all. The same rename is needed in the class's own constructors and in `Clone`, and in the doc comment on `ListItemMark.MeasureWidth` that refers to it. I'll also search the rest of the project for other references. The odd accessors `X5kcq`/`Xgkcq` stay as they are for now. The existing tests should pass unchanged, and they should confirm two things: list marks still render, and text is not merged into a mark run.